The spline coefficient arrays come from the old memory pool, and the C array is sized one entry short. Re-initialization writes C[n-1], so that write can land out of bounds. C should hold one entry per grid point, and these arrays should use the current pool like the rest of the library.

GetsCoefficientsReferences sizes B, C and D to numberOfIntervals, which is m_GridPointCount - 1, using ArrayMemoryPoolOld.Realloc with 5 as the third argument. The existing comment already admits the problem. The solve needs n entries in C, and ReInitialize writes C[n-1], but the pool is only asked for n-1. Whether the write actually fails probably depends on what that extra argument does inside the pool, which still needs a look. I'm not relying on slack that nobody asks for. I'll request m_GridPointCount for C and keep B and D at numberOfIntervals, since those are per-interval.

The tridiagonal setup is moving to ArrayMemoryPool, and Matrix.Dispose now registers with it, so these arrays should move too. Mixing two pools would hand storage between them. I'll keep the 5 and only fix the C length.

A test should build a spline with a few grid points, including the two-point case, re-initialize it, and check that the C array returned holds m_GridPointCount entries and that evaluation succeeds.